The shared libraries this web project depends on have been renamed from the DALTATO prefix to SST, and the web helpers have been folded into the ERPWeb.Helper namespace. The Payroll marital status controller still imports the old namespaces, uses the old authorization filter attribute, and builds its empty paging result from the old architecture namespace, so it no longer compiles against the renamed libraries. It should reference the renamed namespaces and attribute. Its behaviour should not change: the same authorization checks, paging, empty-result fallback, save and delete.

The marital status controller imports DALTATO.Integration.Dto and DALTATOWeb.Helper. It marks Index, MaritalStatus_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore. When the read returns null, it builds the empty result from DALTATOArchitectureBase.Paging.PagingResult<MaritalStatusModel>. The libraries behind those names are now published under the SST prefix, and the web helper namespace has become ERPWeb.Helper. So every one of these references is stale, and the file will not build until they are updated.

The fix is a straight rename. Integration DTOs move to SST.Integration.Dto, the filter becomes SSTAuthorizationActionFilterBefore, and the paging type comes from SSTArchitectureBase.Paging. I could add aliases or shim types under the old names to keep the file untouched. But that keeps the retired prefix alive and hides which assemblies the code really depends on, so I'd rather point at the new names directly. The file already has using ERPWeb.Helper, so the helper import now names the same namespace twice. That compiles, probably with a duplicate-using warning, and I'd rather leave the repeat in than drop it.

The same edit is needed in the sibling controllers: Pension, InstallmentType, PayrollGroup and the WorkFlow request-signature controller, plus any other file still referring to DALTATO. A project-wide search is worth doing afterwards, because one missed reference breaks the whole build. Nothing in the logic changes. The CheckAuthorization calls against the MaritalStatus view, create, edit and delete privileges stay as they are, and so does the null-to-empty paging fallback. A build of the web project is the main check. A test should also confirm that MaritalStatus_Read still returns an empty grid result when the service returns null, and that the renamed filter attribute still runs on each action.